If a device never answers a property query, the query helper gets stuck for good. Because only one query is outstanding at a time, every queued query behind it is never sent. When a query gets no answer, the helper should give up on it and go on to the next one.

DevicePropertyQueryHelper sends one query at a time. _actualItem is the one in flight, and the next item leaves the queue only when a qresult or qerror answer comes in. Each send restarts a one-shot 10-second timeOutTimer. When it fires, DlgTimeOut only disposes the timer and leaves _actualItem set. So if an answer is lost or the device is silent, nothing ever clears the current item and the queue never drains. The fix is to make the timeout act like an answer: DlgTimeOut clears _actualItem and calls StartNextItem, the same way the answer path probably moves on.

I also need to update the class summary and the comment at the timer creation, which now describe the old behavior. There is one thing still to check. DlgTimeOut runs on a threadpool thread, so I need to confirm that StartNextItem and the answer handlers protect _actualItem the same way. If a late answer arrives just after the timeout fires, it must not be matched against the next item. A test should queue two items, let the first go unanswered until the timeout, and assert that the second one is sent.